When the payment terminal refuses the channel 0 connection, the client wrongly treats the attempt as connected and never waits and retries. Its TCP client is also left open after each exchange. Refused connections should be retried like timeouts, and sockets should be released.

In Channel0Client.RunClient, each attempt starts an async connect and waits up to one second on the AsyncWaitHandle. connectionCancel is set from that wait alone. A refused connection completes the async operation almost at once, so the handle signals, the wait returns true, and the loop breaks as if connected. It never takes the configured pause and retry. Checking tcpClient.Connected as well makes a quick failure count as a failed attempt, the same as a timeout. I prefer this to calling EndConnect and catching the SocketException, because it leaves the existing loop shape unchanged.

The finally block only cancels _ct, so the socket is never released. I'll close tcpClient there. Channel1Server.HandleTcpClient needs a matching Close after its Shutdown. A test should check that a refused endpoint gets retried after the pause and that the socket is closed on both success and error.